Search boxes across the app each hard-code their own 300 ms debounce, written as 300 in some places and 300d in others. We want one shared value so the search delay stays consistent everywhere and can be tuned in a single place.

In VisitorsPageContent the search field gets "DebounceInterval" as the literal 300d, and the comment above it says filtering waits 300 ms after typing stops. Other search inputs repeat the same number, some as an int and some as a double, so changing the delay means finding every copy. I plan to point all of them at one shared constant in the components library's Constants namespace and import that namespace where it is needed.

The type matters because AddComponentParameter takes an object, and Blazor needs the runtime type to match the parameter exactly. Where a double was passed before, as here with a MudBlazor text field, I'll cast the constant to double. Where an int was passed, I leave it as an int. The remaining uses in other files already avoid the same mismatch. A test should render this page and check that the text field receives a double debounce interval equal to the shared value, which is 300 ms today.